The game-menu UI still refers to the old Mohawk-named UI framework: its event handler base class and its button factory. The rest of the UI code is moving to the Ixretec names. This file needs to follow, or the project will reference two naming schemes and break once the old names go away.

GameMenuEventHandler derives from MohawkEventHandlerAdapter. AddButton builds each menu entry through MohawkUI.createButtonControl with MohawkUI.ButtonType.NORMAL, passing the handler, the title, and a GuiActionInfo whose data1 is the ItemType. The start, lobby and options screens are switching to IxretecUI, IxretecText and related names, and the options screen is also dropping its Mohawk.SystemCore using. So this file has to move too. I'm only renaming here: the base class becomes IxretecEventHandlerAdapter, and the factory and enum become IxretecUI. I could keep aliases for the old names, but that would leave both schemes in use.

The arguments and the ItemType mapping stay exactly as they are, so the click dispatch should behave the same. I still need to check the rest of this file for other Mohawk references. I also need to confirm that IxretecEventHandlerAdapter exposes the same overridable members, so the existing overrides still compile. A build, plus clicking each menu item to see it still routes by data1, is the check I want.